The build currently emits warnings because several catch blocks in the PdfOfficeConvert code declare an exception variable they never use. Separately, the failure logging wraps the message in a pointless ToString and null fallback. We want a cleaner build with no behaviour change.

In this file there are five catch clauses that name the exception `ex` but never read it. One swallows the error and returns `pagelist`, three return null, and one throws a fixed out-of-memory message. The compiler flags each unused variable, and the warnings bury real ones. The fix is to catch `Exception` without a variable. I am not narrowing the catches or adding logging. That would change which failures callers see. The comment on the last handler already notes that every failure is reported as the memory message, and I am leaving that behaviour as it is.

The same pattern shows up in other files, including an unused `e` around `pdf.Decrypt()`, and those get the same edit. In the handlers that do log, `ex.Message.ToString() ?? ""` reduces to plain `ex.Message`, since `ToString` on a string only returns that string. Because nothing should change at runtime, the existing tests should pass as they are, and the build should come out free of these warnings.